The public layout tests carry their own copies of the graph-building and overlap-checking helpers, and they duplicate what the layout engine tests already have. If the two copies drift apart, the two suites end up checking different things. I want one shared definition that both test classes use, so a fix or tweak applies everywhere.

PublicLayoutTests defines private static Build and AssertApart methods. Build creates count nodes through eval_bk, sizes each one 30 by 20 with eval_bs, and links pairs from the params array through eval_bi. AssertApart fails when two nodes sit closer than 30 apart on X and also closer than 20 apart on Y. LayoutEngineTests has the same two helpers, also private, so neither class can use the other's. The one difference is the comment wording. The risk is that someone changes one copy, for example the node size or the overlap threshold, and the other copy stays stale.

I will make the LayoutEngineTests versions internal rather than pull them into a new helper class. They already live there and are used there, so this is the smallest move. PublicLayoutTests then drops its copies and imports them with a using static on ZalmeNia.Tests.LayoutEngineTests, which leaves every existing call site unchanged. The signatures match exactly, so overload resolution cannot pick a different method. No new test is needed. The existing public layout tests should still compile and pass, and that shows the shared helpers behave the same.